The distance checks in _earth_S that steer RotZero_Moon and RotZero_Earth wrap both operands in explicit double casts. This is noise that makes a simple "did the distance grow or hold" test harder to read. The comparisons should read plainly, and the pivots should move exactly as they do today.

Each frame, Update stores the fresh Moon distance in Max_Distance. It compares that against Min_Distance, which still holds last frame's value, and translates RotZero_Moon by +3E-05 or -3E-05 along local x. MaDistance_sun and MiDistance_sun drive RotZero_Earth the same way. Both tests cast each side to double before comparing with >=. I expect these fields to be floats, though I still need to confirm the declarations. If they are, widening float to double is exact and keeps the ordering, so the casts change nothing and I can drop them.

Equality still takes the +x branch, because >= stays as it is. NaN compares false with or without the casts, so that path goes to the -x branch as before. This is the same cleanup as the x > 0.0 check in _KaiGuan_DDSZ_S. A test should pin down that equal distances step +x, a shrinking distance steps -x, and the stored last value updates either way.